The intro test that says Space cannot skip the last panel only checks that the panel counter still reads 5 after the press. That does not prove the last panel stays on screen. It should check what the player actually sees: the last panel does not start to fade out, no further panel appears, and the game stays in the intro scene.

Right now SpaceSkipsAPanelButNotFromTheFifthOnNorTheLast sets sequence.canSkipPanel to true on the last panel, presses Space, and asserts that currentPanelNumber is still 5. The counter is internal bookkeeping. The press could still put the visible panel into PanelState.Disappear, or spawn another FadingPanel, and the test would pass. The fifth-panel check earlier in the test already does better: it finds the newest FadingPanel among EnginePlayer.SceneObjects and asserts that its panelState is not Disappear. I want the same style of check for the last panel.

That lookup is currently written inline. I'll pull it into a small static helper so both checks share it. The helper takes the last non-null FadingPanel, so it throws if no panel exists. That is fine here, because panels are on screen at both points. For the last panel, I capture the newest panel before the press. After the press, I assert that its state is not Disappear and that the newest panel is the very same object (Assert.Same), which rules out a replacement panel. The scene check for "IntroScene" stays. Nothing outside this test needs to change for it.